The drag-to-move handler in the window behavior code uses unclear local names. PntCurrent is Hungarian-style and PascalCase, and X and Y read like coordinates, not offsets. I want them renamed to match the readable naming used elsewhere in the project. Dragging must behave exactly as it does now.

While _dragging is set, the mouse-move handler converts e.Location to screen coordinates with form.PointToScreen. It subtracts LastPoint to get the offset, adds that offset to form.Location, and then stores the current point in LastPoint. The logic is correct. The trouble is the names. PntCurrent breaks local camelCase, and X and Y look like absolute positions when they are deltas. The existing comment about moving from (500,300) to (510,305) only makes sense if you read them as deltas. So I am renaming them to currentPoint, deltaX and deltaY. I am not restructuring anything, for example subtracting Points directly, because this should stay a pure readability change.

LastPoint and _dragging keep their names, since they are probably used by the mouse-down and mouse-up handlers. The same kind of cleanup applies to doubVal in the random helper and aot in the settings form. A drag test should still confirm that the form moves by exactly the cursor delta and that LastPoint updates each time.